On Mono, the UI tests in the Tests namespace that open and close the main window can fail once every NetworkChange handler is gone. Mono then closes the watcher's socket while a read is still pending on it. The watcher should stay alive and keep its socket for the whole lifetime of the test window, so that tearing down tabs and the window leaves no broken network-change state behind.

The MainWindow constructor gets Mono's private static "networkChange" watcher from NetworkChange by reflection and keeps it in _watcher. The existing comment explains why. NetworkChange drops the watcher when one of two handlers is removed, so the window's handler can stay stuck on it after the event receiver's handler leaves with the last tab, and Dispose takes it off that watcher directly. The next problem is what happens when the handler count on the watcher reaches zero. Mono probably shuts the watcher down and closes its socket while a read is still outstanding, and that can fault.

The fix I'm choosing is to register a no-op NetworkAddressChangedEventHandler on the watcher's own NetworkAddressChanged event right after fetching _watcher, and never remove it. Adding it through NetworkChange would only route it back through the same fragile bookkeeping, so I go to the watcher directly. The null-conditional keeps non-Mono runtimes, where the field is missing, unaffected. Dispose must leave this dummy handler in place. A test should open and close tabs and the window repeatedly on Mono and check that no socket error occurs.